Audit conversion crashes with a null reference when the old budget tree item cannot be found by its GUID. In that case the conversion should continue without a budget model, because the code that follows already handles a missing budget.

At present, TItemMd.FindItemMdFromGuid looks up OldBudegtTreeGuid in the tree model, and its result, BudgetItemMd, is dereferenced right away through GetMvAddress() to fetch the TMvBudgetPlanningModel from ModelManager. When the GUID is missing from the tree, which probably happens with audits that never had that budget node, the lookup returns null. The call then throws before conversion reaches the later check on whether BudgetMd is null.

The smallest fix is to make BudgetMd null whenever BudgetItemMd is null. That sends a missing budget item down the path the code already has for "no budget model". Returning early would skip the AssignmentEntryMd retrieval that comes after, so I won't do that. AssignmentEntryItemMd is found the same way and could also be null. Whether it is dereferenced unguarded later still needs a look. A test should convert an audit whose tree lacks the old budget GUID and check that the conversion finishes without throwing and that BudgetMd is null.